The tests cover sending orders, but nothing checks what happens afterwards. Nobody confirms that a FIX client of the local order server hears New and the fill, or that the intraday position shows the right net price. Nobody checks that a robot order can be paused and resumed from its list. Those follow-up behaviours need coverage.

OrdersTests has two private static helpers. NewRobotOrder builds a VirtualOrder for "trader" with a symbol and a quantity. ItemsOf finds the VirtualOrderItems in DataManager.VirtualOrderMapper that have that symbol and whose order has that first quantity. The new follow-up test class needs both. Its suspend-and-resume test sends a robot order through IServer and then waits until the order has been acknowledged, so it must build and look up robot orders in the same way.

I could copy the helpers into the new class, but two copies would drift apart. Moving them into a shared helper class would churn more code than needed. Making them internal keeps a single definition and lets other test classes in the same assembly call OrdersTests.NewRobotOrder and OrdersTests.ItemsOf. This matches what I am doing with StartAndLogOn and NewOrder in LocalServerFixOrdersTests. Their behaviour stays the same. The existing tests should still pass, and the new test should find the VALE3 order with quantity 2200.